The code that computes the interaction-chart scale and draws its axes and labels is cluttered. It has redundant parentheses around single operands, casts to float that have no effect, fully qualified `System.Drawing.Color` next to plain `Color`, and no-op offsets like `0 + 15` and `x0 - 0`. This makes the arrowhead and label geometry harder to read and review. I want these statements tidied so the geometry is obvious at a glance. The rendered chart must not change: the same scales, tick labels, axis lines, arrowheads and axis captions in the same pixel positions.

The scale step divides a fixed pixel budget by the largest absolute moment on each axis. It computes `escala_My_prov` as 500 over `Iimax`, halved, and `escala_Mz_prov` as 650 over `Ijmax`, halved. The smaller of the two then becomes the common scale. The drawing step writes tick values along both axes with `g.DrawString`, draws the vertical My axis at `x0` with a two-segment arrowhead at the top, and draws the horizontal Mz axis at `y0` out to 750 px with its arrowhead there. None of this is wrong. The problem is readability. `(500) / Iimax/2` and `650/(Ijmax)/2` wrap single operands in parentheses. The tick-label y coordinates are wrapped in `(float)(...)`. The axis pens mix `System.Drawing.Color.Black` with the plain `Color.Black` used a line later. The arrowhead endpoints are written as `0 + 15` and `x0 - 0`.

I want a purely cosmetic cleanup, not a restructuring. I could pull the repeated `new Font(...)`, `new SolidBrush(...)` and `new Pen(...)` allocations into locals, or factor the arrowheads into a helper. That would touch more lines and change object lifetimes, and it belongs in a separate change. Here I only drop tokens that have no effect.

Each removal has to keep the meaning exactly. Division is left-associative and the parentheses surround a single literal or variable, so `500 / Iimax/2` still evaluates as (500 / Iimax) / 2. The scale values are identical. Dropping `(float)` around `y0 + 5` and around `y0 - (int)(...)` relies on the argument converting implicitly to float so the same `DrawString(string, Font, Brush, float, float)` overload is chosen. That holds if `y0` is an int or a float, which it probably is, since `y0` is already used in integer `DrawLine` calls. I still need to confirm its declared type before removing the casts, because if it were a double the cast would be required. `0 + 15` becomes `15` and `x0 - 0` becomes `x0`, which is arithmetically trivial. `Color` already resolves to `System.Drawing.Color` in this file, because the same statements use `Color.Black` for brushes, so shortening the pen colours is safe.

Nothing outside these statements needs to change. Tick spacing `djmax` and `dimax`, the loop bounds from -100 to 99, the 750 px axis end, the caption positions for "My" and "Mz" and the pen width of 2 all stay as they are. I also avoid touching the slight asymmetry between the `x0-1` and `x0` start points of the two arrowhead segments, since it affects output.

To verify, the project must compile with the casts removed, which confirms the float overload still resolves. A rendering check should draw the chart from a fixed set of moments before and after and compare the bitmaps pixel for pixel. A unit-level assertion can also check that `escala_My` still comes out as the minimum of 500/Iimax/2 and 650/Ijmax/2 for a sample such as the Iimax = 400 case quoted in the comment.